The CNAB 240/500 payment remittance files we generate are rejected or misread by the banks in several places. A company or supplier registered with a CPF gets its inscription number padded with zeros on the right, or with blanks, instead of zeros on the left. For boletos paid by linha digitável, the Itaú J/G segments carry a barcode that still includes the field check digits, and the Bradesco detail takes the due-date factor from the wrong place. Form 15 also falls back to the wrong instruction text. Every field should follow the bank layout so these payments go through.

Wherever the company's number is written, in the Itaú lot header, both branches of the Banco do Brasil lot header and the supplier field of the Itaú A/E segment, the code pads Cnpj_cliente to the right. The headers pad with '0' and the segment pads with blanks. A 14-digit CNPJ fills the field and hides the problem. An 11-digit CPF like 12345678909 becomes "12345678909000", which is a different number, and the bank cannot match it. These are numeric fields, so the layout expects zeros on the left. I'll switch all of them to PadLeft with '0': 14 wide in the normal paths, and 15 in the Banco do Brasil branch where tipo_servico is "03". PadLeft does not truncate, so a value stored with punctuation, or longer than the width, would still overflow the field. The stored value is probably digits only, but that needs a look.

The barcode problem sits in the segment J and segment G builders. Cod_instrucao1 holds the 47-digit linha digitável, and the code cuts cod_barras_bloquet as Substring(4, 25). The linha digitável is not the barcode, though. Its first field is bank, currency, five free-field digits and a check digit. The second and third fields are ten free-field digits plus a check digit each. Then come the general check digit at 32 and the factor and value from 33. A flat run of 25 characters from position 4 therefore pulls in the check digits of the first and second fields and misses the last two free digits. The correct 25-digit free field is Substring(4,5), then Substring(10,10), then Substring(21,10). I'll use that concatenation and leave the neighbouring extractions alone, since they already point at the right offsets.

In the Bradesco 500 detail, the factor for form 17 is read with Substring(5, 4). That lands inside the first field, not on the due-date factor. The value beside it is already read at 37 for 10 characters, so the factor belongs at 33 for 4, immediately before it. Together they give the 14 characters the layout expects. The value fallback for other forms stays as it is.

Form 15 is a plain copy slip. When Cod_instrucao2 is longer than 40 the code takes its first 40 characters, but otherwise it pads Cod_instrucao1. The short branch should pad Cod_instrucao2 too, like the other branch does.

I considered adding a helper that turns the linha digitável into a barcode and reusing it. The two segment builders already hold the pieces next to each other, though, and the final barcode is assembled from them later. Fixing the substring keeps the change small and the same in both places. A null or short Cod_instrucao1 still throws here, as before. I'm leaving that alone.

The tests should cover a CPF company (Tipo_inscricao "1") through both the Itaú and Banco do Brasil lot headers, checking that the 15 characters from offset 17 read "100012345678909". For a real 47-digit linha digitável with form 17, the Itaú J segment should carry the exact 44-digit barcode at offset 17. Separately, the Bradesco detail should show the factor plus value, "91650000015862", at offset 190. A small check that form 15 uses the second instruction when it is short would cover the last fix.